Elements that take touches by overriding the raw touch handlers, such as a drawing pad or the signature corner, get no touches on Android unless they also turn on a gesture listener or custom touch interception. They should receive touches just like elements with listeners enabled.

The property that decides whether the renderer takes touches only checks the gesture flags on `_element`: `TapListener`, `DoubleTapListener`, `LongPressListener`, `PanListener`, `PinchListener`, or `CustomTouchInterception == true`. An element that never sets any of these but overrides `OnTouchesBegan` or `OnTouchesEnded` is treated as uninterested, so its overrides never fire. I could make such elements set `CustomTouchInterception`, but that pushes the burden onto every subclass and is easy to forget. Instead I check the runtime type: if `GetMethod` for either name resolves to a `DeclaringType` other than `Element`, the element handles raw touches.

Edge cases: `GetMethod(name)` throws if there are overloads and returns null if the method is missing, so I need to confirm each name has a single public method on `Element`. The reflection also runs on every read of the property, so caching per type may be worth it. A test should check that a subclass overriding only `OnTouchesBegan` is reported as handling touches, and that a plain element with no flags is not.